The report pages build their data sets, prepare the viewer and write errors through a helper class called `ObtaRa`. That name says nothing about what the class does, which makes the report code hard to read and maintain. Every report page should instead call a helper whose name plainly says it serves reports.

Today the customer register page feeds its query result to `ObtaRa.GetDataSet` under the "PolicyActivationReport" data set name. It then hands the model to `ObtaRa.PrepareReport` with `ReportViewer1`. In the catch block it calls `ObtaRa.WriteError(Response, ex)` after `LogHelper.WriteError`. The class name is unclear, and many pages depend on it: customer master, loss ratio, payment approval, policy activation, renewal and the payment memo. I want to rename the class to `ReportHelper` and keep every method signature the same, including the overload of `PrepareReport` that takes a third null argument.

This has to be one rename across the project. I'd rather not add a wrapper alongside the old class, because two names for the same helpers would only spread the confusion. The class definition itself still needs a look to confirm its namespace stays reachable from each page. A build is the main check, and beyond that I'd render one report and trigger one error to confirm the behaviour is unchanged.